The stored export state in "PlaystatsExport", meaning the last exported job, is described only by a record nested at the end of JobKeeper with the vague name Value. Anyone reading the queue code or the JSON config cannot easily tell what the file holds. The stored shape should sit with the other export records, be named and documented clearly, and keep the same content.

Right now JobKeeper.Open opens the "PlaystatsExport" file through IConfig4.JSON using a nested JobKeeper.Value record. That record holds a single Last property of type Job, defaulting to new(). Save wraps the next job in a Value, saves it, and returns Last from whatever the save returns. The type works, but the name Value says nothing. It also sits at the bottom of JobKeeper, far from Job and JobQueue, which describe the same export. I want it beside Job and JobQueue as a top-level record in the interface, named for what it models, with a doc comment tying it to the config name.

I will move the type rather than add a second one or merge Last into Job, because the persisted JSON should keep exactly one property named Last. Files written before the change should still load, which probably holds as long as the serializer uses property names and not type names. I still need to check that. Open's return type, the wrapping in Save, and any other reference to JobKeeper.Value must switch to the new type. A test should save a Job and read it back unchanged, and should also load a file written in the old format.